UI particle systems whose material render queue matches the first system's are pushed one queue above it, so systems that belong together render at different queues. Every system in the first render-queue group should share the starting queue. The later groups should keep their relative spacing.

Right now each system after systems[0] gets an offset equal to renderQueueSkipCount. That counter already equals 1 for the first group and grows by one each time a system's material queue is strictly higher than mat1RenderQ. For queues 3000, 3000, 3010, 3020 this gives offsets 1, 2, 3, so the second system at 3000 lands one slot above systems[0] even though it is the same group. The fix is to store renderQueueSkipCount - 1, which gives 0, 1, 2.

I could instead start the counter one lower, but renderQueueSkipCount also feeds the later SkipXRQ path. It has to stay 3 for that example, because three distinct queues are still consumed. So I leave the counter alone and subtract only when storing the offset.

Edge cases follow from the strict greater-than check. If every system shares one queue, all offsets become 0. A system whose queue is lower than mat1RenderQ does not start a group, so it takes the current group's offset. The code that reads _renderQueueOffsets and adds them to the starting queue still needs a look, to make sure nothing there assumes offsets of at least 1.

I'll fix the example comment to match. A test should pin down that 3000, 3000, 3010, 3020 yields offsets 0, 1, 2 with a skip count of 3, and that identical queues give all zeros.